Two problems with sound playback. Walks over the sound-effect slots stop early when they reach an empty slot, so later effects are missed. Queued follow-up sounds also misbehave: a queued BGM does not update the current BGM id, and a queued SE's loop flag is lost.

Both loops over sePlayer start at some index and run TRACK_SE_MAX times. When sePlayer[index] is null they `continue` without moving index. Every remaining pass then looks at the same empty slot, so any players after it are never visited. Presumably the normal path advances index at the bottom of the body, and `continue` skips that step. The simplest fix is to advance index modulo TRACK_SE_MAX right before each `continue`. That keeps the ring-buffer walk intact, including wrap-around from the last slot to slot 0, and does not change how the loops are written. A test should fill slots with gaps, including a null at the starting index, and check that every non-null player is reached.

In the queued next-sound path, playBGM's result is ignored, so bgmIndex keeps pointing at the old track. I want bgmIndex set to nextSoundId only when playBGM succeeds and this object is the bgmPlayer. That stops a stray instance from overwriting it. The SE branch calls playSE(nextSoundId, nextLoop). Probably that passes the loop value into the second boolean parameter instead of the loop parameter. I will pass false there and nextLoop in its proper place. I still need to check what that middle flag means to confirm false is the right default. Tests should confirm that bgmIndex changes after a queued BGM plays and that a looping queued SE really loops.